Several bulk actions on the server tree don't work from a multi-item selection yet. These are applying a maintenance suite and removing notification settings, for databases and for servers. Each should expand the selection (databases, servers, or whole groups) into a reviewable list of individual steps that the action form can show and run.

Applying a suite should replace a database's rules in each category the suite covers, and skip system databases unless the user allowed them. Removing notifications should also detach the targets from notification suites, so nothing re-applies the settings.

Separately, expanding a group selection currently walks the wrong nodes.

In the selection-expansion code, the Group case currently loops over Me.Item(objItem.GroupName) and treats each element as a server node. It then passes that node's Text to NodesDatabases with the group name. What the loop needs is the server nodes under the group, which NodesServers(groupName) returns, so I'm switching to that. The loop variable is called objGroup even though it holds a server node. That naming is confusing, but renaming it isn't needed for the fix.

The action form for applying a maintenance suite, and the forms for removing database and server notification settings, need a prepare callback. Each callback takes the parameter object and returns a DynamicActionMethodCollection of named steps. Every one of them starts by turning a TreeSelectionCollection into concrete targets. The existing code shows the pattern: a Select Case over Database, Server and Group, repeated inline. I'd rather not copy that four or more times, because the active-alert dismiss callbacks in the other partial need the same expansion. So I'm writing one helper that yields (server, database) pairs and one that yields server names.

The pairs helper works like this. A Database selection gives its own pair. A Server selection walks NodesDatabases for that server. A Group selection walks NodesServers and then each server node's child nodes. A node counts only when TypeOf Tag Is Database. That form copes with a Nothing tag, where the older Tag.GetType check would throw. A Database selection adds nothing to the server-names helper.

For applying a suite, the parameter is cast to AttachSuitePrepareStructure, and the suite's rules are read once from the central SQLManage. For each target database, I skip system databases unless IncludeSystemDatabases is set. Then, for each suite rule, I get the database's RuleAttachment for that rule's category. The first time a category appears for a database, I queue a DetachCategoryRules step before any attach, so the suite replaces the category rather than adding to it. A small list of categories already seen keeps the detach to one per category per database. Each rule then gets an Attach step with the rule name as its argument. The delegates are bound to the attachment collection at prepare time.

For notification removal, the database callback queues one step per alert for each target. It reads every alert in every category of DatabasesAlertsCategories for that database and queues alert.Remove. It then checks each DATABASE-scoped alert rule. If the server and database appear under AttachedServers, it queues Detach on that attached database; without that step, the suite would put the settings back. The server callback does the same with ServerAlertsCategories, SERVER-scoped rules, and the attached server. All callbacks follow the sibling convention: log the exception through ActivityLogger and return Nothing.

RemoveDatabaseNotificationSettings and RemoveServerNotificationSettings probably need to become Friend so the rewired menu flow can reach them; I still need to check which caller needs that. In the other partial, the group expansion for notification-suite attach should iterate NodesGroups(group).Nodes, not the group node itself.

Tests should pin down these cases:
- A group selection yields every database of every server in it.
- A suite with two rules in one category produces exactly one detach, then two attaches, for each database.
- System databases are skipped when the flag is off and included when it is on.
- Notification removal emits a detach step only for suites the target is actually attached to.
- A failing lookup returns Nothing rather than throwing.